The level-grid navigation setup in ItemWorld is cluttered with explicit casts to UIButtonKeysExt on values that GetComponent<UIButtonKeysExt>() already returns as that type. The redundant casts make these already dense neighbour-link assignments harder to read. They should go, with the left/right key navigation between level buttons staying exactly as it is.

When wiring each level button's neighbours, the loop assigns selectOnRight from the child at i+1 and selectOnLeft from the child at i-1. Each time it wraps the generic GetComponent<UIButtonKeysExt>() result in an extra cast to UIButtonKeysExt. The generic call already returns that exact type, so the cast changes nothing at runtime and only adds nested parentheses. The nearby world-left assignment shows the uncast form working, since it assigns GetComponent<UIButtonKeysExt>() directly to selectOnLeft.

I'll drop the cast in all three places: both selectOnRight assignments and the i>0 selectOnLeft assignment. Behaviour must stay identical. That covers the i%6 row-start logic, the i>0 override of the world-left link, and the cases where GetComponent finds nothing and returns null, which the cast never guarded against anyway. No other code needs touching. Compiling cleanly and checking that key navigation across the grid and at row starts is unchanged is enough.